Choosing 基礎仕様 on the building overview before any floor page has been opened currently does nothing. The foundation class is not recorded, and the data is not marked as changed. That choice should be kept and flagged as unsaved, like the other overview choices, without showing the mismatch warning.

Radio基礎仕様_CheckedChanged exits at the top when SaisyoChk is false. SaisyoChk is false both while saved values are being restored at start-up and while the user is still on the overview tab before opening a floor page. In that state, neither HozonCHK = True nor the Select Case on sender.tag runs, so KisoBunRui keeps its old value. The floor pages then work with the wrong foundation class. The guard was only meant to suppress the 基礎仕様/基礎形式 MessageBox at those times, so I will move it to sit just before MessageBox.Show. The class is then always recorded, and the warning still needs SaisyoChk, a match of no case, or a mismatch.

One thing I need to check: during the start-up restore, HozonCHK now becomes True. I need to confirm the restore path resets it afterwards, so a freshly loaded file does not look unsaved. A test should check Radio基礎2 before opening 1階. It should assert that KisoBunRui is 2, that HozonCHK is true, and that no warning dialog appears.